When the level is restarted, the guards that patrol back and forth keep the alert and hit state left over from the last run, so they stand frozen instead of patrolling. Each new run should start with guards walking their patrol, and their animation should stop only once they are alerted.

In Patrol_fro_back, `hit` and `Alert` are static, so they are shared by every guard and they outlive a level reload. Start only calls Startwalk and never clears them. If `Alert` was true when the last run ended, Update's `change && !Alert` check fails from the first frame and the guard never moves. In that same Update, the else branch also runs whenever `change` is false and the guard is not alerted, which is the pause between legs. There it stops the Animation too, although only being alerted should do that.

I'll clear both flags at the top of Start. That is the earliest point tied to the level starting, and I think it is fine that every guard's Start clears them, because nothing should be alerted yet at that point. I'll narrow the else branch to `else if(Alert)`. Enemy_Main_AI gets the same Start reset, but of Alert only. A test should set both statics to true before creating a guard and check that it still walks 5.9 units in 5.9 seconds.